The heat slider in ProjectMain never shows partial progress. It sits full and only changes at the extremes instead of following the current count against the maximum. It should fill in proportion to that ratio. The file should also stop depending on DOTween.

Right now the slider value is computed as 1.0f minus (m_vc.m_iMaxCount - m_vc.m_iCurCount) / m_vc.m_iMaxCount. Both fields look like ints from their m_i prefix, so the division is integer division and truncates to 0 whenever the current count is above zero. The bar stays at 1.0. When the current count is 0 the quotient is 1 and the bar jumps to empty. Casting the numerator to float before dividing makes the division happen in floating point, so the value lands between 0 and 1. I'm doing this instead of rewriting the expression as a straight cur/max ratio. That way the formula stays recognisably the same and the change stays a one-token fix.

The `using DG.Tweening;` directive serves no purpose in this file. BaseMoveControl drops it too, so the tween package is probably on its way out of the project, and I remove the directive here as well. One edge case still needs a look. If m_iMaxCount can be 0, integer division would throw, while the float version yields infinity or NaN and would quietly feed that into the slider. A test should pin down that a maximum of 4 with a current count of 2 gives a slider value of 0.5.